The print button on the serial-number search dialog (dlgBuscadorNumsSerie) has no listing behind it. Users need a printable preview of the serial numbers currently in the grid. Each line should show the article, serial number, warranty, comment, the delivery notes, invoices and ticket it appears on, and its cost and sale prices, so they can hand over or file what they searched for.

btnImprimir_Click calls Imprimir, but the dialog has no routine that builds the report. I will walk dgConceptos.Rows and add one row per grid line to the NumerosSerie table of a DatosImp dataset. Then I bind that dataset to lstNumerosSerie and show it in frmImprimir, titled "Vista Previa", the same way the other print routines are being written. I read cells by column name (cArticulo.Name, cNumSerie.Name and so on) rather than by index. Index access breaks silently when a column is added or moved in the designer, which is why frmStock is moving to names too. The first two dataset fields get empty strings, since the grid has no value for them.

Warranty and the two prices can be blank, so I pass them through TextoNumerico with a default of 0, and warranty also through CInt. Text columns go through CStr. I still need to check whether dgConceptos allows the user to add a new row. If it does, that placeholder row would be printed, unlike frmDetalleReparacion, which skips IsNewRow. A test should check that rows keep the grid's order, that blank warranty and price cells print as 0, and that every document column lands in the right report field.